The helper that adds a Section 80C deduction row is named AddSurchargeAmount and documented as adding a surcharge amount. It has nothing to do with surcharge, and it only reaches 80C callers through a thin forwarding wrapper. That misleads anyone reading the tax computation. The helper should carry an 80C name and description, with unchanged behaviour.

Right now the private static AddSurchargeAmount takes a section code, amount, index, settings dictionary, result table, a ref maxAmnt and an indicator. Its comment says it adds surcharge, and the body starts by noting that zero amounts add no row and leave maxAmnt unchanged. Elsewhere, Deduct80C is a one-line forwarder that passes its arguments straight through, with total80C as the ref. So the real work lives under the wrong name and the right name is only an alias.

I'll rename the method itself to Deduct80C, with the same parameter list, and rewrite its summary to describe adding a Section 80C deduction row. Then I'll delete the forwarder, since two methods with that signature would clash. Keeping the wrapper and only fixing the comment would leave the misleading name. Any other direct callers of AddSurchargeAmount probably exist and still need a look. A test should pin that the zero amount still adds no row and leaves the ref total unchanged, and that nonzero amounts produce the same rows as before.